Two things in CamMod's forms are not behaving as users expect. On the main form, the progress bar should sit inside the status bar and span almost its full width, so progress is visible where users look for it. The "Save as" dialog should open showing the file type, save-as choice, output folder and folder setting that were stored in the registry, not defaults.

The main form's existing test checks only its position and that `app` is set. I want it to also pin that `ProgressBar1.Parent` is `StatusBar1` and that its width is the status bar's client width minus 4. The layout code that produces this probably runs in the form's constructor or load handler and still needs a look. For the save dialog, `frmSaveAs_Load` should read the stored options. Those are the type via `SetTyp`, the save-as mode via `SetSaveAs`, the folder flag via `SetAusgabeordner` and the path via `SetAOPfad`. From them it should set the radio button, `TypTXT`, the window caption, the visibility of `RichTextBox1`, `TextBox1` and whether `Button4` is enabled.

The test seeds the options through `RegistryOptions`, then calls the private load handler through the existing `Rufe` helper and reads `TypTXT` through `Lies`, because that event is what actually fires in use. The specific pairing I expect is type 3 giving `RadioButton4` and "_Mix", and save-as 2 giving the IGES caption with the rich text box hidden. With the folder flag false, `Button4` should still be enabled and the stored path should show in the text box. Whether the handler needs changes depends on whether it currently reads these options at all, and I still need to check that.